Three problems in the Facebook friend list. On re-entry without a refresh, drag-to-load-more does not behave correctly. After a gift is received, the item still shows a pending gift. Paging sometimes stops or continues wrongly because it ignores how many friends are actually left to load. The list should page correctly and reflect received gifts right away.

In the enable path, when m_bRefresh is false, the list is reused but the drag event is never set up again. Paging may therefore stay disabled, or stay in a stale state, when the panel reopens. I enable it only if there are Facebook friends and something is already in m_viewList. After a successful receive-gift response, only Me.stamp is updated. The item's data keeps hasGift set and its display is never redrawn. So I clear item.itemData.hasGift and call Update on that item data, which probably refreshes the visual.

The load callback decides whether more pages exist with data.users.Count >= MaxLoadCount. That is wrong when the server returns a short page while more friends remain, and when the last page is exactly full. Comparing the total m_fbFriends.Count against loadCount ties paging to the real remaining friends. I still need to check that loadCount holds the cumulative offset at that point. Tests should cover reopening the panel without a refresh, a friend count that is an exact multiple of the page size, and the gift badge clearing after a receive.